The scripted button sequence that drives the CCMEX construction-table dialog (polyline, station point, PV, insert, close) is written out twice, once in the CCMEX test and again in the RTUTM+CCMEX test. Any change to the dialog means editing both copies. The sequence should live in one place that both tests use.

Right now `CCMEXInsertsTheTable` registers a `HostSession.OnDialog<CC_Dialog>` handler that presses btn_selPolyline, btn_selEstPt, btn_selPV, btn_InsertarCuadro and btn_Close, and collects any messages into a list. `RtutmAndCcmexRunFrom001` in the other test class repeats the same five presses with a throwaway `new List<string>()`. The two copies can drift apart. The second test also needs an extra `using Nameless.SelneLor.View` only for that inline handler.

I'll pull the handler setup into an `internal static` helper on `SelneLorTests` that registers the sequence and returns the message list. `CCMEXInsertsTheTable` keeps its `Assert.Empty(messages)` on the returned list, and the other test calls the helper and ignores the result. I'm using a plain static method rather than a shared fixture because `OnDialog` is called once per test and no state is shared. Both tests should behave as before: same table output, and no dialog messages in the CCMEX case. Once the helper is used there, the unused `using` in the other file can go.